LayoutChoiceDialog and GroupOptionsDialog are each crammed onto one line, class body, constructor and empty braces together. This is hard to read and scan. They should use ordinary multi-line brace layout, like a normal class, with no change in behaviour.

Both classes are sealed OptionDialog subclasses whose only member is a parameterless constructor. That constructor passes a config value and a set of numeric ids to the base and has an empty body. LayoutChoiceDialog passes AppConfigValues.lbp with two ids, and GroupOptionsDialog passes AppConfigValues.advc with three. Putting all of that on one line hides the base call and makes a later diff touching either dialog awkward to read. I am expanding each into standard brace layout and keeping the summary comments, modifiers, base arguments and empty bodies exactly as they are.

This is purely a layout change, so I won't touch the ids, the order of the arguments or OptionDialog itself. No new test is needed. The existing UI tests that open these dialogs should still pass unchanged, and that is the check that nothing was altered by accident.